The input integration test only proves that the Input menu output contains a "Banks: " prefix and that the graph line names its bank. Both checks pass even when the reported counts or the processing counter are wrong. The test should instead pin the real graph and bank counts and confirm the graph has actually been processed.

The test now drives a fader, waits until channel 522 reads 105 through `Out`, and then also asks `DMXOutputUniverse.getInstance().getDMXValue(522)` for the same byte. That second check adds nothing over the eventual `Out(522)` check, and it is the only thing that pulls in the DMX namespace. I'll drop it together with that using. The menu checks are too loose. "Banks: " passes whatever number follows, and the graphs check stops at the comma, so the "times processed" part of the line is never checked.

I'll cast `InputManager.getInstance()` to `InputManager` and build the expected status text from `Graphs.Count()` and `RegisteredBanks.Count()`. The expected text is "Graphs: N", a newline, then "Banks: M". This assumes the menu prints the lines in that order with `Environment.NewLine`, which I need to confirm. For the graphs line I'll use `Assert.Matches`. Graph and bank names can contain regex metacharacters, so I'll `Regex.Escape` them. The processed count must be a positive integer, so "0 times" fails. That holds only because the fader has already driven an output change, so processing has happened. Cleanup stays the same.